Several display elements misbehave. An element set to repeat is sized as if it had no loop at all, so the reported memory use is too small. A still image that fails to load leaves its name in a state where another file cannot simply be chosen. Building a still image's byte stream can spoil the loaded picture for later use. Movies lose the fractional part of their length, and they write frame files to the drive root and leave them locked. All of this should work reliably and report sizes correctly.

ElementSize adds the clear byte when ClearDisplay is set, the StartLoopItem frame when LoopControl is LoopStart, and a single-byte code when it is LoopEnd. LoopRepeat matches neither test, so a repeating element is counted with no loop bytes at all. A repeat needs both a loop start and a loop end, so I want each of the two tests to also accept LoopRepeat. I considered a separate branch for repeat that adds both lengths, but widening the two existing conditions keeps the rule in one place. The doc comment should say that a repeat carries both.

In the still-image loader, the catch block sets fImageFileName to null, and the comment admits that ToString and the grid row then carry null. The movie element keeps an empty string, and its loader tests fImageFileName.Length, so a null name is a trap for any code that expects a string. I will set the name to "" instead, matching the movie, so that another file can be assigned afterwards. GetFrameImage on the still image returns fOriginalImage itself, but the byte-stream code calls Dispose on the frame it gets once it is done with it. After the first stream is built, the element's own original is gone, and a second stream or a redraw would fail. The method should hand out a new Bitmap copy, and still return null when nothing is loaded.

For the movie, fStreamLength is an Int32 and the load casts MediaDet.StreamLength to it, which truncates a movie of a few seconds to a whole number. I will make the field a double and store the value as is. Whatever reads fStreamLength (frame counting, probably) still needs a look, because int arithmetic on it may no longer compile or may change meaning. On reload, fDisplayImage is dropped without being disposed, so I will dispose it before nulling it.

Movie frames are written to "\\Movie{n}.bmp", which is the root of the current drive and may not be writable. Image.FromFile also keeps the file open for the life of the returned image, so the next File.Delete on the same name can fail. The rotating name counter only makes that less likely. I will build the path under Path.GetTempPath(). I will also load the frame in a using block and return a new Bitmap copied from it, so the file is released at once and the caller owns an independent image. I keep the rotation through FileNameCnt as it is.

Tests should pin down that the LoopRepeat size equals the LoopStart size plus the LoopEnd size minus the LoopNone size, and that building an image's stream twice gives the same bytes. They should also check that loading a missing file leaves ImageFileName equal to "" and that a valid name can be set right after. A movie test should confirm that frames still stream.